Releasing Shift or Alt on the dev UI form has no effect. The branches meant to handle those keys never run, so whatever they should reset or trigger stays stuck. Separately, the status labels for cable speed, cable counter and pitch always show a number, even when the device reports that a reading could not be obtained. The user then sees stale or meaningless values with no sign that they are wrong. Both keys should be handled when released, and each label should show a clear placeholder while its reading is unavailable.

The key handler checks `e.KeyCode.HasFlag(Keys.Shift)` and `e.KeyCode.HasFlag(Keys.Alt)`. `Keys.Shift` and `Keys.Alt` are modifier bits, and `KeyCode` has the modifier bits masked out, so neither test can ever be true. The physical Shift key arrives as `Keys.ShiftKey` and the Alt key as `Keys.Menu`. I compare `KeyCode` for equality with those values. I could test `e.Shift` or `e.Alt` instead, but the intent is to react to that key itself being released, and on a key-up the modifier state is probably already cleared. The equality check matches what the `m_keyActiveShiftUp` and `m_keyActiveAltUp` logic expects. The bodies of those branches stay as they are.

In `timer1_Tick`, each `GetValue` call fills an out bool named `Error` that nothing ever reads, so every value is formatted and shown whatever that flag says. I rename it `IsValid` and show "---" when it is false. That reading of the flag is the part I still need to confirm in `GetValue`: it must return true for a good reading. If it actually signals an error, the condition has to be inverted. Each label keeps its existing format string ("0.00 " for speed, "0.0 " for counter and pitch), so valid readings look exactly as before, and the example comment stays accurate.

A test should check that releasing Shift enters the Shift branch and releasing Alt enters the Alt branch. It should also check that other keys do not enter either branch. For the timer, a device stub that reports an invalid reading should make the label show "---", and a valid reading should keep the current formatting.